When the last ball is cleared in this level, the end sequence is started again on every frame instead of once. The countdown can also run below zero, so a late clear may end with a negative time value feeding the end-of-level bonus. In addition, the star objects appear before the star checks run, so the rating on screen can trail the one actually earned and saved. The level end should run once, the time should stop at zero, the score should be refreshed as the level ends, and the stars shown should match the rating awarded.

Right now `Update` tests only that no object tagged "Ball" is left. Once that holds it stays true, so `StartCoroutine(Boom())` fires on every later frame. The `ClearBonusAwarded`, `TimeUnderAwarded` and `TimeOverAwarded` flags stop stars from being counted twice, but the rest of `Boom` (hiding `scene`, the waits, muting audio) still runs many times over. `FixedUpdate` subtracts `Time.deltaTime` from `Seconds` with no floor, so the value can go negative. Inside `Boom`, `Stars()` is called right after `Star0` is activated, before the three checks raise `Star`, so the display reflects the earlier value.

`Boom` already sets `IncreaseTime = false` before its first wait. I can gate the `Update` check on `IncreaseTime` so the first `Boom` shuts off every later start. That avoids adding a separate "started" field, and the award flags stay as a per-run guard, with their comment now saying they hold until `Start` sets them again. I will clamp `Seconds` at 0 right after the subtraction so any bonus computed from it cannot go below zero. I will call `UpdateScore()` right after the clock stops so the score is refreshed at the moment the level ends. What it refreshes is probably the score or time text; I still need to check that it is safe to call at that point. I will move `Stars()` after the three checks so it draws the final `Star`.

The same changes need to go into the other level controllers, which share this layout. A test should check that `Boom` runs once after the clear, that `Seconds` never goes below 0, and that the star objects match the `Star` value saved to "Star18".